In the camera shake evaluation in CameraController, the local variable `now` holds the time elapsed since the shake started, not the current time. That name misleads anyone reading the shake timing logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

The shake evaluation subtracts shakeTarget.shakeStartTime from Time and stores the result in a local called `now`. It then compares that value against shakeTarget.RunTime to decide whether shaking has ended. If it has not, it passes the value to shakeTarget.shake.Evaluate, rotated by CameraManager.Rotation. The value is a duration since the start, yet `now` reads like an absolute timestamp. A reader could easily assume Evaluate is being sampled at world time. I'll rename it to `elapsed`, which matches the existing comment about "elapsed time". This is better than inlining the subtraction, because the value is used twice.

Nothing else changes. The strict greater-than check against RunTime stays as it is, and so does the empty-curve case, where RunTime is 0 and the shake stops on the next evaluation. Other files are being tidied with similar renames. No behaviour test is needed beyond confirming the build passes and that shakes still play and end as before.